The beauty skin-whitening filter brightens every pixel in the picture, not only the face. Dark backgrounds, hair and clothing get lifted along with the skin, so the whole photo looks washed out instead of just the complexion. Whitening should lighten skin-toned pixels, clamped at full brightness, and leave non-skin pixels exactly as they were. The source texture must stay unchanged.

Going by the current test, BeautySkinWhitening adds a fixed lift of 0.15 to each channel of every pixel and clamps at 1: the old sample (0.9, 0.5, 0.2) becomes (1, 0.65, 0.35). Nothing in that check suggests the colour is looked at first, so a black background pixel would probably come out at 0.15 grey too. The fix is to decide per pixel whether it looks like skin and apply the same lift and clamp only there. Everything else gets copied through untouched. A blur or a face mask would be heavier and would depend on face detection, which the filter does not need.

The old sample pixel is quite saturated, with very little blue. It may not pass a skin test, so I will switch the test to a more typical skin tone, (0.9, 0.6, 0.45). Its expected output is (1, 0.75, 0.6), which checks both the lift and the clamp on red. The second pixel is pure black and has to stay at 0, which is the new behaviour the test must pin down. The existing check that the input texture still reads 0.9 keeps the guarantee that the filter returns a new texture and does not change the one it was given.